Two problems in the montaje report service. When a user sets only the "hasta" date and leaves "desde" blank, the report comes back wrong, probably empty, because the blank start date is still applied as a lower bound. Separately, the payment summary throws when an invoice has only payments of type 4. Both cases should produce a report instead of wrong data or a crash.

When either tHasta or tDesde is non-empty, DataSeccion is filtered with both x.fecha <= hastaSinZona and x.fecha >= desdeSinZona. If only the end date is set, desdeSinZona still carries whatever value it got from the empty tDesde. That is probably a default or current date, so the range collapses or excludes everything. The fix is to apply the lower bound only when tDesde is non-empty. The reverse case, only tDesde set, still applies hastaSinZona as an upper bound, and I need to check how hastaSinZona is derived from an empty tHasta. Rather than restructure the branches, I keep one Where with an inline guard.

In the grouping of payments per FacturaID, tipoPagoID comes from grp.Where(TipoPagoID != 4).First(). That throws when every payment in the group is type 4. Projecting to TipoPagoID and using FirstOrDefault yields 0 instead. Those groups also have pagosDistintos of 0, so the later filter pagosDistintos == 1 already drops them and the 0 never reaches tipoPagosUnicos. Tests should cover an "hasta only" range and an invoice whose payments are all type 4.